In AndroidSecondaryStorage, the write, read and existence-check methods all hold the normalized key in a local called `path`. It is not a path: it is the trimmed, underscore-substituted key name, and the real path is built from it a line later. The write method also names the Base64-encoded content `value1`. Anyone auditing key validation or the storage format has to work out what each local means. The locals should say what they hold, so the validate-then-combine flow reads plainly, with no change at all to stored data, thrown messages or results.

Each of the three methods does the same thing first. It trims `name`, replaces spaces with underscores and stores the result in `path`. It checks that with `IsAlphanumeric` and throws a `FormatException` on failure. Then it calls `Path.Combine(GetStoragePath(), path)` to get the file location. The write method also Base64-encodes the value into `value1` before `File.WriteAllText`. Nothing here is wrong in behavior. The trouble is that `path` and `filePath` sit next to each other and look like the same kind of thing. The comments explain that a validated name cannot carry separators or dots, and that reasoning is harder to follow when the validated name is itself called a path.

I'll rename `path` to `keyName` in all three methods and `value1` to `encodedValue` in the write method. I'm doing only renames. I could pull the repeated normalize-and-validate block into one helper, since it appears three times. But that changes the method structure and mixes a refactor into what should be a no-risk readability pass. The same kind of cleanup is going on in other scripts, for example `intList` becoming `usedNumberIndexes` or `usedOffsets`, and `SoundComplet` becoming `SoundComplete`. Keeping this change to renames fits that.

Every use has to move with the rename or the build breaks. That means the `IsAlphanumeric` argument, the string concatenated into the exception message in the write and read methods, the `Path.Combine` calls, and the `WriteAllText` argument. All of these are locals, so no callers or other files are affected. The exception message text in the write and read methods still embeds the normalized key, so its content is the same as before.

Tests should show that behavior does not move. Write a value and read it back, and the decoded content should match. A name like " my key " should normalize to "my_key" on all three paths. An empty or all-space name, or one with a non-alphanumeric character, should still raise `FormatException`, and a null name should still throw from `Trim`. The read method should still fall back to `defaultValue` for a missing file. The existence check should report true once a file has been written.